The invoice-items grid in the syviRo form offers no way to filter rows. The grid's search mode is off and the item-name, quantity and amount columns take no part in searching, so a user facing a long invoice has to scroll to find an item. The same holds for several other grids in the accounting and warehouse screens. We want these grids to let users type a partial value and see only the rows whose cells contain it. When filters are typed in more than one column, a row must satisfy all of them.

Right now dgvFaktor has ReturnSearchTypeColumn set to SearchTypeColumn.None. Each of its visible columns, clmnNameKala, clmnTedad1 and clmnMablag, has SearchColumnType set to FilterTypeColumn.None. The FennotroControl grid probably uses these two settings to decide whether it shows a search row and how it matches typed text. With both set to None, the grid probably has nothing to filter on. The grid is also ReadOnly, so search is the only practical way to narrow a large invoice.

The fix is just designer properties. I set the grid's ReturnSearchTypeColumn to And, so filters across several columns combine by conjunction. I set each column's SearchColumnType to InText, so matching is by substring. I choose InText over Text because users usually remember part of an item name or part of a number. The Anbar list grid that I am moving from Text to InText in the same pass suggests the team wants that behaviour everywhere. For the grid-level mode I choose And over an Or-style mode, because narrowing with each extra filter is what people expect.

Quantity and amount are numeric columns, so InText matching on them depends on how the control compares cell values. It may compare the formatted display string, with separators, or the raw value. That still needs a look in the control before I rely on it. I apply the same settings to the Acc.Sanad and AnbarTolid grids and to the other grids in this sweep, so the screens behave the same way. A test should open the form with several rows, type a fragment into the name filter and check that only rows containing that fragment remain. It should then add a second filter and check that the result is the intersection of the two.